After a report print preview is shown and closed under Mono, a hidden printing status window stays among the application's open forms. The main window's check for open windows then counts it as still open, as if a viewer had not been closed. Closing the preview should leave nothing behind, so that the main window sees only the windows the user actually has open.

Right now the test class works around the problem. Its Dispose closes every Mdi_FSVWMAIN and then disposes any invisible form whose type name is "PrintingDialog". That only hides the leak in tests. In the application the status form stays in OpenForms, and the main window's open-window check counts it. The cause is probably Mono's preview: it leaves its status controller on the document, and that controller's printing status form remains after the dialog closes. So the fix belongs where the preview is shown, not in the test teardown. I'll add a shared routine in Com6315. It shows the dialog, then disposes the hidden PrintingDialog forms. It also resets Document.PrintController to a StandardPrintController so the controller doesn't linger. The call sites that now call ShowDialog on the preview directly still need a look so they go through this routine.

Once that's in place, the PrintingDialog sweep in Dispose goes away, along with that part of its summary. Keeping it would hide a regression. The preview-to-PDF-and-printer test should pin the real behaviour down. It snapshots OpenForms after opening the viewer and before previewing. After the printout it closes frm.MdiParent and asserts that no form outside the snapshot remains. Closing the parent matters because the viewer itself should close too. Anything left over would then be a leak from the preview.